Clients of the tendering service have no way to get an initialized model for editing a document group. They can search document groups and init a detail preview model, but not an edit model. This blocks building an edit screen. The operation should be reachable through the service contract and through its client-side wrapper.

The client-side class in the Tendering contracts namespace exposes each service operation as a thin method that forwards through Call, passing the operation name, the request, and a lambda that invokes the same method on the channel. The service interface is gaining an InitDocumentGroupEditModel operation contract next to InitDocumentGroupDetailPreviewModel. Without a matching wrapper, this class probably stops compiling if it implements that interface, and either way callers cannot reach the operation. So I am adding a forwarding method in the same style, near DocumentGroupSearch.

I am following the existing Call pattern rather than calling the channel directly, because Call probably centralizes logging and fault handling. The string passed to Call must match the method name exactly, like every neighbouring wrapper. The request and response message types and the server-side implementation are elsewhere and still need a check. A test should confirm the wrapper forwards the request unchanged and returns the service's response.